Quitting the tray program does not reliably clean up after itself. The Print Screen hotkeys should be released while the window that registered them still exists, and the tray icon should disappear cleanly on exit, including under Mono. Otherwise the hotkeys can stay held and a dead icon can linger in the tray.

Right now the `bg` form does all its cleanup in `Application_ApplicationExit`. That handler unregisters `HOTKEY_PRINT` and `HOTKEY_CONTROL_PRINT` against `Handle` and disposes `trayIcon`. The comment assumes the form is never shown, so nothing ever closes it. By the time `ApplicationExit` fires, though, the form's window may already be gone. Reading `Handle` then probably either builds a fresh window or hands `UnregisterHotKey` a handle that no longer owns the hotkeys, so they are not released. Hotkeys belong to a window, so unregistering them fits best in the form's own `FormClosed` handler, which runs while `Handle` is still valid.

The tray icon is a different case. Mono closes no main form on exit, so `FormClosed` may never run there. If disposal moved into that handler, the icon could stay behind. It therefore stays in `ApplicationExit`, which runs while the display is still there, and I'll rewrite the comment to give that reason. The place where `ApplicationExit` gets wired up probably needs no change, but I should check it. A test should quit from the tray menu, confirm the OK message, and check that the process exits within its timeout.